The DataSolver helper that reads a field from a payment-associated document has a misleading name, GetDataFromPaymentASocDocTax. It has odd casing and a "Tax" suffix that doesn't match what it reads. Give it a clear, consistently cased name so callers aren't confused, without changing behavior.

The helper DataSolver.GetDataFromPaymentASocDocTax takes a PaymentAsocDocument and a TagDomain and returns a string. Its name breaks the "Asoc" casing used by the type, and the "Tax" suffix suggests it reads tax data, which its signature doesn't bear out. In this file it's called in two places. One is the cached single-document lookup that stores the invoice in voucherConceptsTaxCache. The other is the summing path, which parses each document's value with Double.TryParse and falls back to 0.

I'll rename it to GetDataFromPaymentAsocDoc and update both call sites. I'm renaming rather than adding a wrapper or an obsolete alias, because keeping two names for the same thing would keep the confusion alive. The body and signature stay the same, so results shouldn't change. Other callers of the old name elsewhere in the project still need a search. A test should check that both the single-value and the summed paths return the same strings as before for a sample document, including a null document and non-numeric values.